When a user is signed in with a My Choice or My Choice social login and no list of available My Choice countries is supplied, working out the country selection flow throws an ArgumentNullException. A missing list should mean no restriction, so every country stays searchable.

Right now the method checks `loginstate` against `LoginStateEnum.LoggedInMyChoiceSocial` and `LoginStateEnum.LoggedInMyChoice` and then calls `availableMyChoiceCountries.Contains(selectedCountry)` without checking the list for null. The existing comment says so: for those login states a null list throws from `Contains`. For a caller, null is the natural way to say there is no restriction, so throwing is wrong. Returning `SearchCountryWithNonMyChoice` would also be wrong, because it would hide My Choice countries that are not actually excluded.

I'll return `countrySelectionFlow` early when `availableMyChoiceCountries` is null. The return goes after the earlier block that may already have set the flow and before the login-state check, so that earlier result is kept and the stale comment can go. I'm returning rather than wrapping only the `Contains` call because any later use of the list in this method would hit the same null. Non-null lists, including empty ones, keep their current behaviour. Tests should cover both My Choice login states with a null list: no exception, and the same flow as when the list contains `selectedCountry`.